When rights are copied from a donor user to a target, the card that becomes the target's home card should end up with exactly the donor's docgroup rights and cabinets. Today, docgroup rights and cabinets that the target already has on that card, but the donor lacks, survive the copy. The target keeps extra functions and cabinets on that card that it should have lost. The copy should remove them, so the target's rights on the home card match the donor's and nothing stale is left granting access.

getUserCardRights first marks every row in uCardDocgroup and uCabinets as Deleted through SetEntityAsDeleted. It then revives the rows that match the donor's home card and adds the revived ones to docgroupToSave and cabinetsToSave. As the comment in the loading code explains, these rows are fetched by the user's ISN_LCLASSIF, not through the card, and are reloaded ForEdit. So they sit apart from the user entity and are only written when they are in the save lists. The rows left Deleted never get into those lists. Their Deleted state lives only in memory and is never saved, so the stale rows stay in the database.

My fix is to add the leftover Deleted rows to the save lists after each revive loop. I filter docgroups on DUE_CARD == card.DUE and cabinets on DEPARTMENT_DUE == card.DUE. The loaded collections cover all of the user's cards, and blindly saving every Deleted row would wipe rights on the user's other cards. I also want to check that a row revived and already added is never added twice. Filtering on _State == Deleted handles that, because revived rows are no longer Deleted. The other choice would be to load the rows through the card so they save with the user entity. That would change how the lists are built and saved elsewhere, so I keep the existing save-on-their-own path. The doc comment and the loading comment need updating to say that rows left deleted are saved too.

A test should use a donor whose home card holds docgroup 29 allowed and cabinet 7401. The target on the same card should hold 29 not allowed, an extra 32, and cabinets 7401 and 7402. After RunCopy, the target should have only 29=1 and cabinet 7401.